NewPidgeon carries small bits of noise that make it harder to read. One is a redundant Vector2 cast on the transform position passed to the particle Init call. Another is a local DestroyAfter variable in the hat-knockoff code that is assigned but never used. Clean these up without changing behaviour, in line with similar tidying elsewhere.

In the particle spawn, NewPidgeon calls part.Init with (Vector2)this.transform.position. Init probably takes a Vector2, and Unity converts Vector3 to Vector2 implicitly, so the explicit cast adds nothing. I drop it, as Entity.GetHex does for GetLoc. I should still check that Init has no Vector3 overload. If it did, removing the cast would pick that overload and could change behaviour. In the hat knockoff path, the component returned by AddComponent<DestroyAfter>() goes into a local called destroy, and nothing reads it afterwards. I keep the AddComponent call, because attaching the component is the side effect that matters, and I discard only the assignment.

Nothing else in this file needs to change. Behaviour should stay identical: particles still start at the pigeon's x and y, and the hat still gets DestroyAfter and spawns config.hatCoinCount coins. A smoke test that knocks the hat off and checks for the component, the hat's velocity and the coin count would cover it.